The mouse tutorial's setup finds the camera controller and mouse tamer through an unqualified, inherited lookup. That ties it to the class's base type, so the tutorial's setup can break when its types are reorganized. The lookups should work the same without depending on that inheritance.

In the setup method, most scene objects are found through GameObject.Find plus GetComponent, for example the Game manager, SimpleCircle and Bananapult as IMercurySprite, and BananapultDrag as IEnable. CameraController and MouseTamer are the exceptions. They are found with a bare FindObjectOfType call, which only resolves because the enclosing class inherits the static method from UnityEngine.Object. If that base class changes, probably as part of moving sprite and manager types around, those two calls stop compiling while the rest of the method keeps working.

The smallest fix is to qualify both calls as GameObject.FindObjectOfType. GameObject also derives from UnityEngine.Object, so it is the same static method and behaves the same. It also matches the GameObject.Find style used on the neighbouring lines. I won't switch these two to Find by name, because that would add a dependency on scene object names. I should still check other unqualified Unity statics in this class. A test only needs to confirm that setup still finds both components.